In the LEVEL78 clock puzzle scripts, several names are confusing. The array of clock bases is named like a single item, a move offset parameter is called `pos`, and raycast results are called `hit`/`obj`. I want clearer naming with no change in behaviour, so the code is easier to read and maintain.

In this class, the field `clockBase` holds the array that `GetComponentsInChildren<ClockBase>()` returns. `Initialize`, `IsClear` and `ClearEvent` each loop over it. Because the name is singular, it reads like one base and sits awkwardly next to loop variables such as `clkBase`. I'm renaming it `clockBaseList`. That matches the `imageList` convention the piece script already uses, and it is a purely mechanical rename of a private field. The field is private, so nothing outside this class can reference it. I only need to update the three loops and the assignment here.

The piece script gets the same kind of cleanup at the same time. `UpdatePos` adds its argument to `rect.position`, so the argument is really an offset, and the parameter becomes `offset` with the local renamed `moveOffset`. The raycast array becomes `hits`, and each element becomes `hit`. No logic changes. The existing behaviour of clear detection and piece snapping should simply keep passing.